In the routine that obtains the input surface and a second working surface before reading RAW data, the in/out cells passed to getSurface are named as if they held an image height. They don't. Each carries a surface hint into the call and holds a 32-bit value back out that identifies or describes the surface obtained, and that value is read afterwards. The misleading name makes the allocation, read-back and many free paths hard to follow and easy to get wrong. The cells and the value read from them should be named for what they actually hold. Behaviour must stay exactly the same.

Two unmanaged cells are allocated for each getSurface call. pHandle receives the surface pointer. The second cell, currently called pHeight (and pHeight2 for the second call), is first written with an EPxlSurface hint: eSrfHint_NoMemPool for the first call and eSrfHint_Normal for the second. It is then passed as the third argument, and getSurface writes a 32-bit value back into it. After the first call that value is read into uHeight. After the second call it is read back into eHintSurface2, which the nearby comment says is what gets passed to returnSurface. None of this involves a height. The existing comment already calls the cell an in/out carrier for the surface hint, so the name contradicts its own documentation.

The cause is naming, not logic. A reader who sees pHeight will look for image dimensions and miss that the value coming back is tied to the surface itself. Since it is later handed back when the surface is returned, it is probably an index or tag for that surface. I will name the cells pSurfaceIndex and pSurfaceIndex2, and the local uHeight becomes uSurfaceIndex. I considered naming the cell after the hint, but only the input is a hint, and the part that matters after the call is the value that comes out. An index-style name fits that use better.

The same code invites a bigger cleanup. The many hand-written FreeHGlobal calls in the else branch, in both catch blocks and at the end of the method could be folded into try/finally, or the two cells could be wrapped together. I am deliberately not doing that here. The free paths are uneven: the first call's failure path frees both cells and clears m_InputSurface; the second call's failure path frees only pHandle2 and pHeight2 before returning 10, while its catch blocks also free the first pair. Restructuring would risk changing which cells are released on which path. A pure rename keeps every allocation, call and free exactly where it is.

What has to stay consistent is every occurrence. That covers the declaration, the AllocHGlobal, the StructureToPtr that seeds the hint, the getSurface argument, and the PtrToStructure read-back. It also covers the FreeHGlobal in the first else branch and in both first-level catches, the frees in both second-level catches (which release both pSurfaceIndex2 and pSurfaceIndex), the free after the second cell is read back, and the final free before returning EC_SUCCESS. I also need to check the rest of the method for any later use of uHeight and rename it too, or the build will break. The comment that names the second call's cell must be updated so it no longer refers to the old name.

The edge cases are the error paths, because that is where a missed rename would either fail to compile or, worse, free the wrong cell if a similarly named variable were picked up. Comparing each renamed free against the old one should show that the same pointer is released on each path and that no path gains or loses a release. The unchanged mixed indentation in the catch blocks doesn't matter here.

A test should pin down that behaviour is identical. Both getSurface calls should receive the same hint values as before. The value read back after the second call should still reach returnSurface. The method should still return 10 when either getSurface call fails, with m_InputSurface cleared after a first-call failure. And on the success path both cell pairs should be freed exactly once. Where the image-processing manager can be stubbed, counting allocations against frees across the success, failure and exception paths would catch any slip.